The Zomereik SF yield table gives a wrong current annual increment (icg, icv) in its final row. Asked to end at age 120, it shows different values for 120 than a table running further does. The last row should match the longer table, so results do not depend on where the table stops.

The current increment for a year depends on the heights of the years after it. In YTZomereikSF.Hoofd, those heights are probably only computed up to the requested end age. For the last row they are missing, so icg and icv for that year come out truncated or fall back to some other value. Every earlier row is fine, which is why only the last row differs from a longer run. I'd rather have the calculation reach past the end age internally than extrapolate or drop the last row. That way the final year uses exactly the same inputs as it would in a longer table. The extra years must not leak into the output, and the thinning schedule from ElkeVijfJaar should not be applied to them as visible rows. I still need to check whether other yield tables share this pattern.

The test builds the table for ages 1 to 120 and for 1 to 125, both on a five-yearly schedule. It asserts that the short table still ends at "120", so no extra rows appear. It then checks that the last row's icg and icv equal those of the "120" row in the longer table.